When the test runner executes, the per-test result lines, failure messages and captured test output do not reliably reach the real console. They can end up inside the framework's own captured output instead. Every result and output line should appear on the process's standard output.

The listener in TestMain writes its status line, its failure message and stack trace, and any forwarded TestOutput text through Console. NUnit probably swaps Console.Out for its own capturing writer while a test runs. When TestFinished or TestOutput fires in that window, Console points at NUnit's writer rather than the terminal. The lines are then swallowed or fed back into test output. TestOutput could even write captured text back into the capture.

I'll keep a reference to the real writer in a module-level ReadOnly field, taken from Console.Out when the module initialises. That should be before NUnit redirects anything. All listener output then goes through that field. I'm not trying to undo the redirection, because the framework relies on it to capture test output. The thing to check is that the field is initialised before the run starts. A test that writes to Console should show its text exactly once, followed by its result line.